The image list item no longer matches the renamed update-type and list-item-style names that the rest of the controls now use. It still refers to the old names. It needs to use the current names so the project builds, and rows still get their label and value filled in when they are created.

Right now the image item's constructor calls Update with UpdateType.Init, and only when ddDrawData is non-null and not disposed. Its update path also sets ItemStyle to ListItemStyle.Style1. The shared enums have been consolidated. The sibling items now check UPDATE_BOTH in both their structure branch and their value branch, which makes it the same as the old Init: a full initial load. So UPDATE_BOTH is the right replacement. I am not adding a new "init" value because the other items have already dropped one. For the style, the new set seems to offer only None and Check. Check is the bit glyph, and the other image-headed rows such as liHART and liPressure now use None, so image rows should use None too. The comment there that still names Style1 will be out of date.

I still need to check this file's Update method. If it compares against the old values (Redraw, RedrawValue and so on), those comparisons have to move to UPDATE_STRUCTURE and UPDATE_ONE_VALUE as well. A test should show three things. Building an image item with valid data fills in the label. Null or disposed data skips the update. The resulting ItemStyle is None.